When the clip thumbnail list is filled, each thumbnail image file stays open and locked for as long as the application runs. That stops those images from being replaced, moved or deleted. Thumbnails should still show in the list, but the files should be released once loaded.

The loop over the datatable rows builds imageList1 by calling Image.FromStream on a File.OpenRead of each row's ThumbnailImage path. Neither the stream nor the image is ever disposed. GDI+ needs the source stream to stay open for the life of an Image built from a stream, so every thumbnail file ends up held open by the process. The same pattern in the grid thumbnail code gets the same treatment: it wraps both the stream and the image in using blocks.

Disposing the stream alone would break the image, so I'll copy it into a new Bitmap and add that copy to the list. Then I dispose the stream and the original image together. An ImageList probably keeps its own copy anyway, so the extra Bitmap is cheap. I'm leaving the missing-file case alone, because this loop has no fallback path to match the grid's placeholder image.

A test should pin down two things: after the list loads, a thumbnail file can be deleted or overwritten, and the thumbnails still render.